The Everyplay assertion in the JobTests game-over test hides the real log lines. It strips the "[Everyplay] " prefix and the word "recording " from each line before comparing. Failures are hard to read, and changes to the wording could slip through unnoticed. The test should compare the full, unaltered Everyplay log lines.

Right now the test takes Lines("[Everyplay] "), cuts off the prefix with Substring and removes "recording " with Replace. It then compares the result to short tokens like "started" and "metadata score = 1". Because of that rewriting, the expected array does not match what a reader sees in the log. Any extra "recording " text in the metadata lines would also be quietly removed. I want the expectation to be the literal output: "[Everyplay] recording started" through "recording stopped", then the five metadata lines. I also want to pass "[Everyplay]" without the trailing space to Lines.

I don't change Lines itself. I only stop post-processing its result. Dropping the trailing space probably means any line starting with "[Everyplay]" is matched, so the test now also catches a line that is missing the space, which the old filter skipped. I should check that other tests using Lines are unaffected. I should also check that the logger emits exactly this text, since other changes in the project may touch the Everyplay logging. The test pins down the order and the exact text of all nine lines.